Supplier payments show wrong totals for purchase documents. When a document's base, tax and other amount cells come back from the grid as text, the form adds them up incorrectly, so the totals and the remaining balance disagree with the real debt. The payment screen should total each document's amounts as numbers so the remaining balance matches the purchase total.

In PagoProveedores, NTotalBases, NTotalDIs and NTotalIvas come from adding Dbh1 cell Values directly: columns 11, 13 and 15 for bases, 17 and 18 for the other amounts, and 12, 14 and 16 for tax. Value is an Object, so VB resolves the + late. If the cells hold strings, which is probably how some grid fills store them, "100" + "50" concatenates into "10050" before the result is converted to Double. The fix is to wrap each operand in CDbl so every term is numeric before it is added. Converting only the final sum would not help, because the concatenation has already happened by then. NretTot reads a single cell with no addition, so its implicit conversion is harmless and I leave it as it is.

The same pattern exists in the per-row MontoIva accumulation inside the summing loop, so that spot needs the same CDbl treatment. I should also check any other place that adds raw cell values. For a test, I create a purchase and open PagoProveedores through PrepararEntorno for that purchase. I then assert that the grid has one row, call SumarDocsAll, and check that lblTotalRemanenteMain equals the purchase's final total.